The test setup still points at the "002_pDocProOriginatorDemo2" folder in the repository, but that demo is being renamed to "pDocProOriginatorDemo2" without the numeric prefix. Setup breaks once the old path is gone. Tests need to load the demo data and example configuration from the renamed location.

The test setup clears out the existing folders. It then copies the demo's "data" folder into DataFolder and loads ConfigurationData.example.xml, both from Path.Combine(Repository, "002_pDocProOriginatorDemo2", ...). It empties the Clients element and then applies the optional configure callback. Because the demo directory is losing its "002_" prefix, both the copy source and the XML load would fail, and every test that uses this setup would fail with it.

The fix is to change the folder segment to "pDocProOriginatorDemo2" in both places. I could pull the name into a shared constant, but there are only two uses next to each other, so a direct rename keeps it simple. The folder move itself happens elsewhere. Other references to the old name, such as other test helpers, solution or project files, and scripts, probably need the same update, and I should search for them. No new test is needed. The existing tests pass only if setup can find the renamed folder and its example configuration.